The SubmitDesign page handler uses local variable names that break the project's C# naming conventions. Some are PascalCase, like CaptionsXml and EmbellishingXml. Some are cryptic, like so. One has inconsistent casing, previewXMl. The same problem exists in other page handlers such as SubmitLayout, where a local is called XMLData. This makes the upload and submission code harder to read and review. It also mixes up locals with types and properties. The wanted outcome is that these locals follow camelCase and have descriptive names, with no change in behaviour: same XPath queries, same permission checks, same error results.

Right now the submission code in SubmitDesign reads the account token and casts token.token.specialOps to SpecialOpsFlags. It stores the result in a local called so, then checks HasFlag(SpecialOpsFlags.AllowAltBackgrounds) before allowing alternate backgrounds. Later it registers the design preview image and fetches its info into previewXMl, reading the highres and thumbnail nodes from it. For each page it selects "graphicItems/caption" into CaptionsXml and "graphicItems/graphicItem" into EmbellishingXml. It walks both with byte counters and looks up imageID and the Border filter on each embellishment.

The logic itself is not the problem. The names are. CaptionsXml and EmbellishingXml look like properties or types. previewXMl is simply a typo in casing. so tells a reader nothing about holding the special-ops permission bits. EmbellishingXml also doesn't match what it holds, a list of embellishment nodes. Next to the singular captionXml, the plural collection names should read naturally.

I'll do a pure rename. so becomes specialOps, previewXMl becomes previewXml, CaptionsXml becomes captionsXml, and EmbellishingXml becomes embellishmentsXml. I considered going further, for example pulling the repeated XPath strings into constants or reworking the byte loop counters, since the code suggests both. I'm leaving those alone. Mixing structural changes into a naming cleanup makes the review harder and risks changing behaviour. The byte counters in particular stay exactly as they are. The goal here is readability with zero semantic change.

The edge cases are purely about the rename. Every use of each variable has to be updated, including the embellishment lookups that index embellishmentsXml[i] for both imageID and the Border filter query. The new names must not shadow any existing member or local in the same scope. specialOps is close to the token field token.token.specialOps, but that is a member access, so there's no clash. captionsXml sits next to captionXml, and the one-letter difference is intentional and readable. No strings, XPath expressions, or return codes change. Matching the same conventions across handlers means SubmitLayout's XMLData becomes layoutXml as well, in both the empty check and the doc.LoadXml call. Other handlers probably have similar names and deserve a look.

Testing only needs to confirm nothing moved. A design submission with the AllowAltBackgrounds flag missing should still produce the SpecialOpsError result. A fixed theme should still parse every caption. Embellishments with and without imageID, and with an empty or missing Border value, should be handled as before. The preview image should still get its highres and thumbnail URLs. For the layout page, an empty upload should still return BadPostFormat. The build compiling cleanly is the main guard against a missed reference.